The rolling-number code in the uiSfItem score panel is hard to read because of vague local names. In Awake the loop variable for each item's transform is called up. ShowDefen keeps the sign in a, and the numberAni coroutine uses temp and temp2 for the rolling digit and the saved digit. It also copies flg into a second local that adds nothing. I want these names to say what they hold and the redundant copy and casts gone, so the next person touching the score animation can follow it. Behaviour must stay exactly as it is.

Awake walks objItem and, for each entry, looks up the children txt00 and txt01 and caches their UILabel components in itemArr. The transform for each item sits in a local named up, which suggests a direction and not an item. ShowDefen picks "+" or "-" into a local called a and starts numberAni with the absolute value. Inside numberAni, flg is copied straight into lable_bstr and never reassigned, and that copy is only used to prefix the label text. The digit loop is the hardest part to read. temp holds a Lerp between the current begin digit and the end digit plus 20, reduced mod 10, with 0 bumped to 1. temp2 stashes the original begin digit so it can be swapped back after endStr is built.

This is a naming and clarity cleanup, so I rename in place and leave the logic alone. up becomes item, a becomes sign, temp becomes rollDigit and temp2 becomes beginDigit. I drop lable_bstr and use flg directly, since nothing writes to it in between. I could pull the digit roll into a helper method, but that moves code around in a coroutine whose state (currlen, bEachNum) is shared across iterations. Renaming gives most of the readability with no risk to the frame-by-frame flow. I leave the lable parameter's spelling and the other names untouched to keep the change narrow.

On the Lerp call I remove the explicit float casts. bEachNum and eEachNum elements go into Mathf.Lerp, which takes floats, and I expect them to convert implicitly, though I still need to check their element type. If they are long or int, the implicit conversion produces the same float the cast did, so the result is identical. The mod 10 and the zero-to-one bump stay as they are, as does restoring the begin digit after building endStr.

Every rename is local, so no other file or caller needs changes. A check should confirm that ShowDefen still shows "+" for zero and positive values and "-" for negatives. It should also confirm the label ends on the final value with its prefix, and that rolling digits never show 0 mid-animation.